The test runner sometimes ends with an error instead of the exit code it should give. Under Mono, tray icons get finalized at shutdown after the display connection has closed, and that kills the process. The run needs to exit reliably, return 0 or 1 from the pass/fail count, and still print its summary line.

Today, after all the tests run, the runner pumps `Application.DoEvents` for about 1.5 seconds so the tray balloon windows can close on their own timers. Then it forces `GC.Collect` and `GC.WaitForPendingFinalizers`, prints the passed/failed counts, and returns the code from Main. That does not cover the actual failure. Mono runs finalizers again during process shutdown, after the display is gone, and a tray icon finalized then ends the process with an error. Waiting longer or collecting earlier cannot stop shutdown finalization.

So I will end the process without running finalizers, by calling libc's `_exit` through DllImport with 0 when `kalan == 0` and 1 otherwise. Because `_exit` skips .NET's own cleanup, I need to flush `Console.Out` right after the summary, or the line could be lost. The compiler still needs a `return` after the call, even though it is never reached. This ties the runner to a libc platform, which probably fits how it is run. A test should check that the printed summary appears and that the exit code reflects failures.